The device-communication code is split across two separate partial classes, dalbevio and domcom, even though both parts need the same serial and TCP helpers, frame buffers and command codes. I want them to be one class, domcom, so that new exchanges can be built without copying that plumbing.

Right now this file adds to dalbevio. At class level it declares command codes such as BI_CMD_SET_DOORSTATE_AC (&H1A), BI_CMD_TESTMODE_STG_OFF (&H41), BI_CMD_TESTMODE_RDR_ON (&H42), BI_CMD_TESTMODE_RDR_OFF (&H43) and the IDG product data, IDG type and object id codes. Other dalbevio parts and the existing domcom parts declare several of the same names. Once every part says Partial Public Class domcom, they all form one class, and VB will not accept the same member declared twice. So the class name changes here, and each duplicate has to be left with a single declaration. Where I have checked, the duplicated values agree: &H41 is 65, &H20 is 32, &H3F is 63. I chose the merge over giving domcom a reference to a dalbevio instance, because domcom code needs private members such as M16C_crc16 and probably the comm routines.

For every constant, field or DllImport I drop from a part, I still need to confirm that exactly one declaration remains somewhere in the merged class and that all its users still resolve to it. I also need to look at the ProgId attribute, which still reads dalbevio_NET.dalbevio, and at any outside code that refers to the class by its old name. A test should show that the merged class compiles and that the constants keep their former values. It should also show that a simple command still sends the same bytes as before.